When orders are transferred to the accounting program, a document whose orders name no client has no accounting client to go to. The configuration has no place to set a default client either. I want a default client (its code, name and analytic account) that is stored with the rest of the configuration and used for such documents. Without it these sales cannot be booked cleanly, and someone has to fix each document by hand.

The configuration class holds a fixed `Columns` array listing the config columns that Form_Configurare edits, plus typed static properties that read values through `Text(...)`. The array covers the series, the cash, card and voucher accounts, the default warehouse and the `saga_*` company fields. Nothing describes a fallback client, so the new sales transfer form has nothing to give a document whose orders name none. I am adding `client_implicit_cod`, `client_implicit_denumire` and `client_implicit_analitic` to `Columns` so they are loaded and edited like the others. The config table and the configuration form probably need matching columns and fields, and I still need to check both.

For the lookup I am exposing `clientiModalitatiPlata`, a dictionary keyed by payment method that returns a `Client` built from those three values. It has only an "implicit" entry for now. I could have used three plain string properties, but the summary already frames this as per-payment-method, and a dictionary lets later methods get their own clients without changing callers. The getter builds a new dictionary on every read, so it always reflects the current `Values` after `Load()`. Callers should read it once per transfer rather than in tight loops.

Edge cases: if the columns are empty or missing, `Text` probably returns empty strings. The caller should then treat an empty `Cod` as "no default configured" and not push a blank client into the transfer. A test should confirm that after `Load()` the "implicit" entry carries exactly the stored code, name and analytic account, and that unset values come back empty rather than null.